In the game controller (GameConroller), every place that sends the player back to the menu scene sets GameHelper.menuButtonClickId to a bare number. That covers game over in VS mode, the pause menu, the VS unlock dialog and the jumps to the shop. The menu side reads these numbers to decide which part to open: level select, VS or shop. Nothing ties the numbers to those parts, so a reader cannot tell what 0, 1 or 2 mean. Renumbering on the receiving side would silently send players to the wrong screen. Each of these assignments should name its destination part, matching how the other controllers and the menu scene now refer to it.

Right now this controller writes literal integers into GameHelper.menuButtonClickId before calling Application.LoadLevel(0). It writes 1 when returning from VS game over, from the VS-mode pause menu and from the VS unlock dialog. It writes 0 from the pause menu outside VS mode. It writes 2 when the game over shop button is pressed and when warnType is 3 in the warning dialog. The inline comment on that last one hints at intent but does not explain the number. Elsewhere in the project the same field is now being set from named values on LevelScene: PART_LEVEL, PART_SHOP, PART_VS_ONLINE. MenuScene even used to assign its own BUTTON_PLAY constant, which only worked because that constant's value happened to line up.

The cause is plain coupling by magic number. The real meaning of each value lives wherever the level scene reads menuButtonClickId. I want every writer to refer to that meaning by name, so the writers and the reader cannot drift apart. I am choosing LevelScene constants rather than a local enum or constants on GameHelper because the other controllers and MenuScene already use LevelScene.PART_*. Following them keeps a single source of truth. This file also needs a VS value, so I use LevelScene.PART_VS for the 1s. I still need to confirm that PART_VS exists on LevelScene with the value the reader expects for plain VS, as distinct from PART_VS_ONLINE.

The edits themselves are mechanical. I replace each 1 with PART_VS, the 0 in the non-VS pause branch with PART_LEVEL, and each 2 with PART_SHOP. Everything around them stays as it is: GameHelper.NEXTSCENE = 2, shopFrom = 3, shopButtonId = 0 and the LoadLevel(0) calls. The risk is a wrong mapping. If any PART_* constant does not have the value it replaces, the player lands on a different screen. So I check each constant's value against the old literal rather than assuming it.

A test should pin down the field's value after each exit path. VS game over menu and retry-to-menu paths, the VS pause menu and the unlock-VS dialog should leave PART_VS. The non-VS pause menu should leave PART_LEVEL. Both shop routes should leave PART_SHOP. Ideally the test then checks that the level scene opens the matching part for each value.